The coded-value lookup tests check incident-type permission mappings twice. Some single-case assertions repeat what the every-permission round-trip test already covers, and that round trip sits in its own test method. I want one tidy test that keeps the coverage without the duplication.

Today the lookup test spot-checks several mappings. It checks `MapPermissionToType` for `InvestigatePermissions.Environmental`, `ImMapPermissionToType` for `IncidentManagementPermissions.Environment`, `MapConstantToPermission` for `Security`, and `ImMapConstantToPermission` for `Environmental`. Separately, `IncidentTypes_EveryTypePermissionMapsBothWays` loops over `IncidentTypeConstant.TypePermissions` and asserts that each permission maps to a type and back to itself. The Investigate spot checks are probably already covered by that loop, provided `TypePermissions` really contains Environmental and Security. I still need to confirm that. The Incident Management constant-to-permission check should also be covered if the loop exercises the `Im` pair.

I'll fold the loop into the existing test and put a short comment before it saying that every type permission round-trips in both modules. Then I'll drop the redundant spot checks. I'll keep the single `ImMapPermissionToType` assertion as a concrete anchor. A round trip alone cannot catch two types that are consistently swapped, so at least one direct mapping should stay pinned. The merged test should still fail if any permission in either module stops mapping back to itself.